The namespace that holds the shared source-scanning helpers (SourceScanner, StatementStartFinder and related code) has an opaque, unreadable name. Every caller has to spell out that meaningless prefix, which makes the editor's statement-start search, suggestion provider and bracket-matching code hard to read, review and search. The namespace should carry a descriptive name, SourceAnalysis, that says what it contains, and every reference across the project should use it. Behaviour must stay exactly the same, with no change to how statements, comments or suggestions are handled.

In this file the statement-start logic reads a line from source.HMANMPMNOCFDBGMGJNFLFBAGHIHIHPLGJBGC and passes it through SourceScanner.PPGOJKHOOAGHEJKMOEAJBHHAPAHJMCCEAIOF together with comments, source.NMAGBKLCIDEDPAMALPOFFOMBGEPNLPKEOABO and the line index. Only then does it look for delimiters. That call is probably what blanks out comment text, so that a ';' inside a comment does not count. It occurs four times: once on the cursor line and once per line in the backward loop, in two separate routines. One routine looks for ';' before the word. The other takes the first ';', ')' or '/' and keeps the line if that delimiter lies at or before the column. Every one of these calls names the helper through the opaque namespace prefix, and that prefix is the whole problem here. The logic itself is fine.

I am renaming the namespace to SourceAnalysis and updating each qualified reference to match. I prefer this over adding a using directive and shortening the calls to SourceScanner. The code already qualifies these helpers fully everywhere, including the SuggestionProvider base lists and the GmsManager.BaseStatic bracket code. Keeping them qualified makes the rename a clean one-for-one replacement and avoids any chance that SourceScanner collides with a name visible in this file's own namespace. A namespace alias would work too, but it would bring in a third spelling for the same thing.

Changing the namespace is a breaking edit, so every reference has to move together or the build fails. SuggestionProvider is split over many partial files, and each part names FLKNKJAHHCAFMNNDIAHGFDBONMOHAPLLOJFK.SourceScanner as its base class. C# requires every part that declares a base class to name the same one. If any part is left on the old name, the compiler will reject it, because that namespace no longer exists. Other places need the same update: the StatementStartFinder.LMCDLBLGIGMGGLNBHMCBFNHOAMIPDMLIOOOE call with its 30-line limit, the FJBNJEEEBBGOOPOMJHOLMNPDIGPIMMNMJFHB and PALNDHIKIJODCEAGLBLFFMAPKDNLCNGFJCMM calls in the assignment-versus-calculation check, and KJCKNAIKEBDCPKMDOMNOCKCJMGPAEGMNDLDB in the bracket search. I still need to search the whole project for any remaining occurrence of the old prefix. That includes strings, reflection lookups or configuration that might name the type by its full name, because the compiler will not catch those.

There are no edge cases in the logic, since no condition, bound or argument changes. The arguments and the per-line calls to the helper stay identical. The semicolon tests on the cursor line and on previous lines, and the first-delimiter rule with ';', ')' and '/', keep exactly their current form. The only risks are a missed reference, or some part of the project that depends on the old fully qualified type name at run time.

The main check is that the solution builds with no reference to the old namespace left anywhere. Beyond that, a test should pin down that behaviour has not moved. A ';' before the word on the same line should start the statement there, while a ';' after the word should not. The backward search should stop at the nearest earlier ';'. A ';' inside a comment should be ignored because the line is cleaned first. For the second routine, only the first of ';', ')' or '/' should decide, relative to the column.